When the player meets the neighbour, or unlocks any other object or pet that can be named, the game never asks for its name. The naming box only opens if something calls it directly, so in normal play the name stays at its default. Finishing the task that unlocks a nameable thing should open the name box for that thing. The name the player enters should be kept, and it should be offered again from the settings after a restart.

Today MapManager only exposes SetObjectName(key), which opens PopupPanelManager's input name box. Nothing in the normal task flow triggers it, and the existing test calls SetObjectName("C4") by hand. ObjectNameConfig already maps each nameable key to the task that unlocks it, stored in _items as key→taskId. It has no lookup in the reverse direction. MapManager already registers for cutscene and item-count events in its setup method and unregisters them in OnDestroy. The cleanest hook is to listen to TaskInfo.FinishTaskEvent the same way, unregister it in OnDestroy, and ask the config which keys the finished task unlocks. I'll add a small reverse lookup on ObjectNameConfig that scans _items and returns every matching key. A task could unlock more than one key, so I call SetObjectName for each one rather than only the first. I should still check how the popup manager handles several boxes opened back to back. Most tasks unlock no names, so the loop will usually do nothing.

The MapTests flow that starts the next task in a loop now has to dismiss the name box after the neighbour's task. It also has to close the mail box, which probably appears only once the name box is gone, before it starts the next task. The naming test should drive real play: add stars, start seven tasks, and then assert that the box key is C4 and it offers the default name. It should also check that a blank name is refused, that a padded name is trimmed to "Rosie", and that the settings name row shows that name again after a relaunch.